The equipment upgrade tests read a label right after clicking a button and assert its value at once. When the server reply arrives a little late, the label still holds its old value and the test fails, so these tests are flaky. They should wait a bounded while for the expected text before asserting. Treasure features also have no end-to-end coverage yet. Tests should cover leveling a treasure by feeding other treasures, the refusal shown when nothing is fed, refining a treasure for a stone and silver, and selling a treasure for silver.

Right now the level-up and refine tests click a button and then call Play.Text on a label in the very next statement. The sale test calls Play.Frames() once before reading the coin label, and the star-up test runs Play.Frames(150) before its check. Neither of those is tied to whether the reply has actually landed. The click sends a request to Play.Server. The label only changes after the reply is processed on some later frame. So the assertion races the network round trip and sometimes reads the stale value.

A bigger fixed frame count would cover most cases, but it slows every test and is still a guess. I'd rather poll. I'll add a small static helper that reads the text and, while it differs from the expected value, runs Play.Frames(10) and reads again, up to 30 times. After that it returns whatever text it has, so the assertion still fails with the real value shown rather than timing out silently. When the text is already right it returns at once, so fast paths cost nothing. The helper takes the expected string rather than a predicate because every check here is an exact text match, and that keeps the call sites short.

The helper only helps the UI reads. Assertions on server state, like Worn(role, 1).Level or the EquipChips count, come after a Until call on the matching label. The label updating probably means the server has already applied the change, so those need no polling of their own. The refusal text after an empty feed is shown locally and is probably immediate, so I'll keep a plain Play.Text there. Inside the star-up block, the existing Play.Frames(150) can stay; the polling on top of it is harmless.

For treasures I'll write two new tests. The first opens the Treasure window, picks the first item (the 5-star Tiger Tally should sort first), and clicks level-up with nothing selected. It expects "Select the treasures to feed first." Then it uses auto-add and levels up. Three fed treasures at InitExp 100 give 300 exp, which is enough for 1→2 (100) and 2→3 (200), so the level should read "3". The cost should be 30 silver, leaving 9970. Exactly two items should remain in bag 3. That checks both that the feed items were consumed and the exp arithmetic, including the boundary where the exp exactly reaches level 3.

The second test refines once. Per TreasureJLConfs 1 that costs one stone and 1000 silver, so the title should read "Refine 1" and the coin label 9000. Then it closes the detail window and opens the sale window. Its list path spells TreatureList, which must match the prefab name as it is. It selects the first item, confirms once, and expects 9300 because Art of War sells for 300. Silver is read from the home coin label, so it runs through the same polling.

These values depend on the starting role having 10000 silver, a refine stone, and the treasures described. That needs a look against the new-role setup on the server side before relying on the numbers. No production code changes; this stays within the tests.